The customisation screen in Modify has a few spots that are hard to read. The category handler's GameObject parameter is called `name`, which leads to confusing expressions like `name.name.ToString()`. The part price is held in a variable called `val`. The locked-car rule ends in a redundant `? true : false`. Clean these up so the intent is obvious, with no change in behaviour.

WhatIsChange takes the clicked button's GameObject, but calls the parameter `name`. So it ends up reading `name.name.ToString().ToLower()` for the prefix and switching on `name.gameObject.name`. Both reach the same string by different paths, and `ToString()` on a string does nothing. I'll call the parameter `button` and read `button.name` in both places. That removes the shadowing confusion and makes it plain that the lowercase prefix and the switch key come from the same label. The method stays public and its signature type is unchanged, so any UI events wired to it in the Inspector should still bind. It's probably worth re-checking those bindings once in the editor anyway.

In the locked-car rule, `isCarChange = (cond) ? true : false` is the same as assigning the boolean expression itself, so I'll drop the ternary. The neighbouring `&& selectCar.girilsinmi` lines stay as they are.

In the purchase method, `val` is the part's cost, `currentPart * artisMik`. Renaming it to `price` makes the `<= maxScore` check and the deduction from `MaxScore1` read naturally. The comparison and arithmetic stay identical.

Nothing else needs to change. A quick check should confirm three things still hold. Clicking each category button sets the same flag and prefix. A locked car still forces car selection. Buying at exactly maxScore still succeeds and leaves zero.